TownManager does not build. Its partial class declares the nested NextScene and PlayingMode enums more than once across files, and some checks use PlayingMode values (InOutGame, NORMAL) that the mode enum does not have. The class needs to compile again with one consistent set of modes.

In this file TownManager declares its own NextScene enum with Battle, Lottery, Shop and Max. Another partial declares a second NextScene with Mypage and Friend. Two files also declare PlayingMode with different members. A type can't have duplicate nested declarations across partials, so I'm dropping this file's NextScene. The single remaining NextScene definition still needs a look, because the `nextScene` field depends on it. The `using ClassDefine;` directive can probably go too.

The two early-return guards here compare NowPlayingMode against PlayingMode.InOutGame, which the surviving enum (MyHome, SendGift, Odekake) lacks. The intent is "only act in the player's own town," so MyHome is the right member. I'm not adding an alias value. The other partial makes the same fix for NORMAL. A test should confirm these handlers return early in SendGift and Odekake and run in MyHome.